The sales screens, including the invoice list, still sit on their own sales-specific base screen, which probably repeats the shared "show the layout, load once on first resume" behaviour. They should share that common behaviour, including the detail screens that have no load command, so it lives in one place.

Today SalesInvoiceListView derives from SalesBaseView and passes its layout and vm => vm.LoadCommand to the base. The common LoadOnceActivity does the same job: it keeps a layout id and a load function, and on the first resume it calls _load(ViewModel).Execute(null). But its constructor requires the load function and calls it unconditionally. VehicleDetailsView, BuyerDetailsView and SalesDetailsView pass only a layout, so they cannot move over as things stand.

I will make the load parameter default to null and have the first resume skip it when it is absent. I prefer this to two alternatives: keeping SalesBaseView as a thin wrapper would keep the duplication, and making callers pass a dummy command would add noise. The invoice list and the other sales views then inherit LoadOnceActivity directly. SalesBaseView probably becomes unused, and I still need to check for remaining references before dropping it.

A test should pin down that LoadCommand runs exactly once, on the first resume and not on later ones. It should also pin down that a screen with no load function resumes without throwing.